Repeater child checks report unreliable results. When the same repeater is checked more than once, replies from its two sources can be filed under the wrong source, because the order in which the sources were first seen is not remembered between checks. Separately, when the query for an id missing from both sources has to be retried, the retry asks about only the first source, so the second source is never covered for that id. Results should stay tied to the correct source across repeated checks, and retries should repeat exactly the original query.

Each call to the repeater check method creates a fresh `source` array of two -1 slots. It records which source id is assigned to which slot as replies arrive, and it is passed with `received` into `CheckRepeaterDataWithCommand`. `received` is not fresh, though. It is one of the two `List<uint>[]` entries held in `mReceivedChildren[parent]`, selected by `all`, and it lives until the reset that clears `mReceivedChildren`. So a second call for the same parent and query kind starts with an empty mapping while the lists still hold earlier data. If the other source happens to reply first this time, its ids probably go into the slot the first call gave to the other source. The comment even says the order is fixed only once per call, which is exactly the gap.

My fix is to keep the mapping as long as the lists it describes. I add `mReceivedSources`, keyed by the `received` array itself (reference identity is what I want, since each parent and kind has its own array). On lookup, a missing entry gets a new {-1, -1} array that is stored for next time. I clear it alongside `mReceivedChildren`, so a new run starts clean and no stale key outlives its array. Moving the mapping into `mReceivedChildren` as a parallel structure would also work, but that means changing its type and every place that indexes it. A side dictionary keeps the change small.

The second bug is in the per-child loop. The `fsc` decision lives inside the `Small.Retry` lambda. On the first attempt for an id missing from both sources, it sets `fsc` to 2 and removes the id from `missing[1]`. If that attempt fails and the lambda runs again, `missing[1]` no longer contains the id, so `fsc` falls back to 0. The retry then queries only the first source, and the second pass skips the id. I compute `fsc` once, before `Small.Retry`, and let the lambda capture it, so every attempt sends the same command. Removing from `missing[1]` while iterating `missing[0]` is fine because they are different lists.

A test should run the check twice on one repeater with the sources replying in opposite orders and confirm each id lands under the same source both times. A second test should make the first query for a doubly-missing id fail and confirm the retry still uses value 2 and the id is not queried again in the second pass.